The stationery shop's sticker list item no longer builds. The shared collectible model, its image-size enum, the manager that reports how many of each figure a player owns, and the shop's tutorial step for choosing a figure now go by new names, while this list item still uses the old ones. I want the list item to compile against the current names and behave exactly as before. That means the same name, rarity colour and image, the same lock state, and the same single tutorial advance when a sticker is spawned.

Right now the list item keeps an Obralio in its protected field. It asks that type for its small and large discovered image paths via Obralio.ImageSize. It checks the tutorial against TutorialStates.SelectObralio, and it reads the owned count through MasterController's ObralioManager.GetUnlockCountForObralio. The model, the manager and the tutorial enum now use the Shopkin naming, so every one of these references is stale. Sibling code such as the row item and the team list is being moved the same way, to ShopkinManager and GetUnlockCountForShopkin.

I'll only retarget the type and API references: the field type, the SetObralioItem parameter, both ImageSize uses, the manager call and the enum member. I'm deliberately keeping the class name, the obralio field name and SetObralioItem, and I'm not touching StickerImageManager.ApplyObralioListImage or SpawnCallaRixticker. Renaming those would spread into callers and possibly serialized references, and that is a separate job. The comment about the tutorial step still says SelectObralio; I'll probably update it so it doesn't mislead.

The behaviour has to stay as it is. The tutorial advances only when the current state equals the select-figure step, using tutorialState++. So I should check that the renamed enum keeps the same ordering, and that the step after SelectShopkin is still the intended next one. The lock stays open only when the unlock count is greater than zero. A test should pin down three things. A figure with zero owned shows as locked. A figure with one or more owned shows as unlocked. Spawning a sticker advances the tutorial only from the select step and never from a later step. Beyond that, the project just needs to compile cleanly.